In the samplegrouping binding class, Java's parse(ByteBuffer) method cannot be called from managed code. The binding caches a method ID for it but exposes no Parse method, so C# callers cannot have a box entry parse its contents from a buffer.

Right now the class declares the static id_parse_Ljava_nio_ByteBuffer_ field and has the surrounding callback plumbing. It never declares a public virtual Parse(ByteBuffer) invoker, so the cached ID is unused and nothing callable appears on the managed type. Several sibling bindings in the same library have the same gap, including SetChunkOffsets, SetSampleNumber, SetSampleSizes, GetSampleSizeAtIndex and Blowup. I'm filling those in together and using the same shape in each.

Parse gets a Register attribute with "(Ljava/nio/ByteBuffer;)V" and GetParse_Ljava_nio_ByteBuffer_Handler. It looks up the method ID lazily on class_ref. When GetType() equals ThresholdType it calls JNIEnv.CallVoidMethod. Otherwise it calls CallNonvirtualVoidMethod on ThresholdClass, so that a managed subclass overriding Parse does not loop back into itself. That is the same pattern the existing bound members use, so I'm not writing a custom wrapper. The buffer goes through as a plain JValue object reference, with no array copying. I still need to confirm that the GetParse_Ljava_nio_ByteBuffer_Handler named in the attribute actually exists in this class. A test should call Parse on a real buffer and check the parsed fields, and also check that a managed override is the one that gets dispatched.